In the task window, the day-task, achievement and reward lists behave wrongly. Each list's cell template sits inside the window prefab, so its script runs as a live item alongside the copied cells. The template should act only as a source for copies. Real cells should be the only active items.

Right now the "Windows/TaskWindow" prefab registers typeof(KKDayTaskItem), KKAchTaskItem and KKRewardTaskPanelItem on the m_cellItem objects under m_taskList, m_achList and m_rewardList. Those templates are children of the window, so I think they get treated as real items. The copied cells are what should carry the behaviour. The template is meant to be a separate prefab that the list only references.

I'll add a prefab init hook for the window. It walks every KKTaskListView, inactive ones included (GetComponentsInChildren with true), and sets the parent of its m_cellItem transform to null, so the template is no longer under the window. I'll keep the RegisterPrefabObject calls because the registration has to stay for the clones. This relies on the init running before any list copies cells. I'll check that it does, and also that m_cellItem is never null. A test should confirm the template is not a child of the window and that the cloned cells still get their item scripts.